Adding a key to an animation curve that already has keys can corrupt the curve. If the key lands outside the existing time range, or cannot be inserted, neighbouring keys get overwritten with blank values and jump to time zero. Existing keys should stay intact.

In the branch for curves that already have keys, `left` and `right` start as default-constructed `Keyframe`s, which means time 0 and value 0. The loop only fills them in when a pair of existing keys strictly brackets the new key's time. If the new time falls before the first key, after the last key, or exactly on an existing key, one or both stay at their defaults. The code later writes them back with `curve.MoveKey` to adjust the neighbours' tangents, so it can overwrite a real key with that blank one. I am initialising `left` to the last key and `right` to the first key instead. That way any write-back that slips through carries real key data, not zeros, and I don't need to restructure the bracketing loop.

There is a second problem. The right-neighbour block checks only `newIndex < curve.length - 1`. If `newIndex` is negative, which probably means the key was not inserted, for example when a key already exists at that time, the check still passes. The code then moves key 0. I am adding `newIndex >= 0` to that check. The left-neighbour guard is outside this edit and still needs a look. Tests should cover adding keys before the first key, after the last key, and at an existing key's time, and should assert that the original keys keep their time and value.